Map progression never makes enemies or bosses tougher until very late. The HP and attack multiplier for enemies, bosses and the boss preview is meant to grow smoothly with the current map, but on map 20 it is still exactly 1 when it should be about 1.16. The defeat factor in the score drops in large steps instead of shrinking a little with each defeat. Separately, if the player's HP goes up during a battle, the gain is lost when the battle or boss battle panel closes. Difficulty, scoring and HP carry-over should all follow their intended values.

The map multiplier, mutiMap, is 1 plus nowMap squared over 2500. It is computed the same way in three places: enemy spawning, boss spawning and the boss preview built into demoBossDefine. The operands are probably integers, so the division truncates. The result stays 0 until nowMap squared reaches 2500, and after that it only moves in whole steps. The deathRate score factor, (100 - rebornCount) / 50, has the same fault. It can only be 2, 1, 0 or negative, so one extra defeat either changes nothing or takes a whole step off the factor. Making the divisor a float literal (2500f, 50f) in each place forces float division and gives the intended continuous curve. I prefer that to casting one operand, because it keeps each expression short, and the fix has to be identical at all three mutiMap sites. The later check that floors deathRate at 0 keeps working once rebornCount passes 100.

HideBattlePanel and HideBossBattlePanel only copy playerBattleDefine.Hp back into playerBattleUseHp when it is lower. Any healing during the fight is thrown away. Changing the test to inequality carries the result over in both directions, which is what a sync should do. I still need to check that nothing leaves battle HP above its maximum, because that value would now persist.

The map test should set nowMap, rebuild the map, and go through every child of buttonsMon instead of a fixed count. For bosses it should compare against bossDefines indexed by the map. It should check that def still scales only with difficulty. It should also check that Hp scales with difficulty times the map factor: 1 on map 0 and 1.16 on map 20, with a small lower tolerance for rounding. A case for the score with a few defeats and a case for HP that rises in battle would cover the other two fixes.